The game-mode enum value for normal level play is called "Main". That name is vague next to the challenge mode. We want it to read as "Standard" everywhere, and the end-of-game screen's ranking and level/challenge text must keep working exactly as before under the new name.

This end-of-game panel branches on game.mode twice. When the mode is the regular one, it shows the player's ranking via Utils.DisplayRanking and labels the level with "Level " plus DataManager.GetLevel(). Otherwise it shows "Challenge " with game.menuChallenge.numChallenge. The enum member for the regular mode is currently Game.Mode.Main, and we are renaming it to Standard in the Game class. Once that happens, every reference to Main stops compiling, including both comparisons here. Renaming the member is better than adding an alias, because a leftover Main would keep the ambiguity alive.

Here I only swap Main for Standard in the two checks. The branches, the fade on rankingText, and the text strings stay as they are. Other places that set or compare game.mode probably need the same update, so I'll search the project for Mode.Main. If the mode is saved anywhere as a name, I'll check that too. A test should confirm that Standard mode still shows "Level N" with the ranking, and that challenge mode still shows "Challenge N".